If opening a prospect from the prospect list fails (for example, when no agent is logged in), the list is left unable to respond, so the next tap on a row does nothing. After a failed tap the list should stay put and handle the next tap normally.

The row tap command in ProspectListPageViewModel probably guards against double taps with a busy flag or similar state. It sets that state before building the navigation to ProductLogPage and reads LoggedAgent along the way. When LoggedAgent is null, the step fails before the state is released, so later taps are treated as if one were still running. I want the guard released on every exit path, success or failure, with the cleanup in a finally. I don't want to drop the guard, because double-tap protection is still worth keeping. A failed tap should leave the page as it was, not navigate partway.

The existing test already finds the EMEKA NWOSU row and taps it. I'll first set the view model's LoggedAgent to null and tap that row, then assert the top page is still ProspectListPage. Then I'll restore the agent and let the original tap run. Its existing assertion that ProductLogPage opens then proves the failed attempt left nothing stuck.